Two local variables in this screen's code have misleading names. The Double loop counter that fills the temperature picker is called iTemp, and the MemoryStream holding the decoded IC image is called system. Readers may take them for an integer and for the System namespace. The variables should be renamed to say what they hold, with no change in behaviour.

The loop that fills cboTemperature counts from 34.1 in steps of 0.1 while the value is below 40.0. Its counter is a Double, but the "i" prefix reads like an integer index. The comment above the loop is about Double rounding drift, so the name works against it. I'll call it dblTemp, which states the type. In the IC image code, the bytes from m_Web.IC_ImageBase64 go into a MemoryStream named system, and ImageSource.FromStream returns it from a lambda. That name looks like the System namespace right beside the fully qualified System.IO.MemoryStream, so I'll call it stream.

Both are method-local, so each rename only touches its declaration and uses, including the closure that captures the stream. Nothing outside needs to change. Behaviour stays the same: the "#.0" formatting, the "> 40" entry, and the lambda still returns the same stream instance. No new test is needed, but the picker items and the image loading should still be checked to work as before.